The polar chart code still refers to old enum member names for baseline and value modes: BaselineMode.NoBaseline, Both and Only; ChartSeriesBaselineMode.Regular, Trend and BaselineOnly; and ValueMode.FullScaleDisplayValue and PhysicalValue. The shared enums are moving to one vocabulary (Off/Overlaid for baseline display, Measure/Baseline for series, Fsd/EngineeringUnits for value mode), and this file has to follow so it keeps building. Each curve's baseline mode must still give the same series it gives today, and acceptance regions must still be scaled the same way in each value mode.

Today the polar chart switches on the curve's baseline mode and adds one or two PolarChartSeries. NoBaseline adds a single Regular series. Both adds a Regular series and a Trend series on the same radial and angular dimensions. Only adds a single BaselineOnly series. Any other value throws NotSupportedException with the curve's BaselineMode in the message. Further down, the ring-sector acceptance region branches on the dimension's ValueMode. In full-scale-display mode the limits are converted against the dimension's FullDisplayRange and drawn in the limit's own percentage unit. In physical mode the ring sector's MinAmplitude and MaxAmplitude are used as they are.

The enums are being renamed across the client. The waveform polar chart, the plot legend's IndexMode handling, and the plot's TimestampTimeZone and ChartSeriesBaselineMode usage are all moving to the new names. This file still uses the old members, so it will stop compiling once the enum definitions change. The fix is to rename, not to restructure. The switch layout, the NotSupportedException default and the two ValueMode branches all stay as they are. Only the members they test and pass change: the value-mode checks become Fsd and EngineeringUnits, and the series kinds map onto Measure and Baseline.

The risky part is the baseline switch. There are three old modes, but the new BaselineMode names I am working with are only Off and Overlaid. C# rejects two case labels with the same constant, so the third mode's counterpart needs a close look before I settle the case labels. The series kinds also need care. A plain curve should be one Measure series. The two-series mode should still pair a Measure series with a Baseline series, not produce two identical series. The baseline-only mode should still yield exactly one Baseline series. The waveform chart has the same three-way switch, so whatever I settle here should match it there. The default branch keeps catching any mode that is not handled.

A test should build a polar chart for a curve in each baseline mode. For each one it should check how many series are added and which ChartSeriesBaselineMode each carries: one Measure, Measure plus Baseline, and one Baseline. That catches any mode that collapses onto another. A second test should give an acceptance region on a dimension in Fsd mode and check that the amplitudes come out as a percentage of the full display range. In EngineeringUnits mode it should check that MinAmplitude and MaxAmplitude pass through unchanged.